Background music ignores the volume set through SetBGMVolume. After a faded track change it always comes back at full level. If the music is muted when a fade finishes, its level stays at zero, so unmuting later plays nothing. And if a track is requested while a fade is still running, the fade puts its own track back when it ends. Music should keep the chosen volume and the latest requested track.

Today the fade path fades BGM out and, in its completion callback, swaps the clip. It then calls Play and DOFade(1f, fadeTotalTime / 2f), but only when BGM.mute is false. That causes two faults. The target is a hard-coded 1f, so the level set by SetBGMVolume is lost. And when muted, nothing raises the level, so BGM.volume stays wherever the fade-out left it, probably zero, and unmuting later is silent. The direct play path sets BGMNameNow and loop but never touches running tweens. A fade that is already going therefore still fires its callback and brings back its own track.

I will keep the wanted level in a field, BGMVolume. Awake seeds it from BGM.volume, since volume is not persisted, and SetBGMVolume updates it next to the clamped assignment. The fade-in moves outside the mute check and targets BGMVolume. That way the level is restored even while muted, while Play stays gated as before. In the direct path I call BGM.DOKill(), which drops the tween without running its completion, and then reset BGM.volume to BGMVolume so a half-faded level doesn't stick. I rely on DOFade tweens being targeted at the AudioSource so that DOKill reaches them; that is worth checking. Tests should pin four cases: the volume after a faded change equals the set value, not 1; unmuting after a muted fade is audible; a direct request during a fade keeps the requested track; and its volume is the set level.